In the device-name-type detection, the local variable names mislead. The deserialized MAC details object is called `macAddress`, while the actual MAC address string is called `macAddr`. Readers may confuse the model with the string value. Rename them so each name matches what it holds, with no change in behavior.

When NameType has no value, the code gets the machine name and deserializes the result of AssetTrackingInfo.GetMacAddresses() into a MacDetailsModel. It pulls the MacAddress property into a string, which stays empty if deserialization yields null. It then compares DeviceName first against the machine name and then against that string. The trouble is naming only. The model instance is called `macAddress` and the string is `macAddr`. So `macAddress.MacAddress` reads like a property of a string, and the clearest name sits on the wrong variable.

I'll call the model `macDetails`, which matches its type, and give the string the name `macAddress`. The null check, the empty-string default, and the comparison order stay exactly as they are. Both variables are local to this block, so probably nothing else needs touching, though I'll check that no nearby code reuses either name. No new test is needed. Existing coverage of the MachineName and MacAddress outcomes, including a null deserialization result, should still pass unchanged.